The typist program now checks for a newer version after logon and shows an update dialog. Tests that start the program have no way to answer that dialog or see what it offered. Tests need to choose an answer and check what the dialog showed.

Today ProgramHost creates the program in its own AppDomain and calls Run with the exe, typist id and security codes. Inside that domain, Run queues one logon fill per code on the dialog driver and then executes the assembly. Nothing handles an UpdateAvailableView. Now that the client calls CheckForSoftwareUpdate right after OnLoad_Logon, a server offering a newer Version.txt would open that view with nothing to click it. The button a test picks lives in a static field in the test's domain. Statics are not shared across AppDomains, so Run cannot simply read it. I pass it through the unwrapped proxy with AnswerUpdate before Run, and keep it in an instance field on the program's side.

In Run I queue the update answer after the logon fills, because the view only appears after a successful logon. When no answer was chosen, AddUpdateAnswer returns early, so other tests that start the program behave as before. A test should serve a newer minor version and answer with noButton. It should then check the versions, update type and visible message recorded in UpdateOffered, and check that the program still goes on line and takes jobs.